Building the barcode scanner wrapper produces a stream of compiler warnings. Many catch blocks declare an exception variable only to copy its message into a local that is never read. There is also a redundant temporary before a switch, and a byte array that is allocated and then immediately replaced. The port queries test for success against a literal 0, even though the file already has a named success value. I want the build to come out clean and the code to state its intent plainly, with no change in runtime behaviour: the same exceptions caught, the same results returned.

Today most of the try/catch blocks in this class look the same. They catch System.Exception, or System.ArgumentException in the read-error path, bind it to ex, and assign ex.Message to a local such as somestr or strNS that nothing reads. The compiler flags each of these as a variable that is assigned but never used. The message lookup does nothing useful, and someone reading it could take it for leftover logging. In the message loop, eventType is copied into an int called ptrTemp just so the switch can use it. In the config-string setter, myByteArray is allocated as new byte[strLen] and then overwritten by Encoding.ASCII.GetBytes on the next line, so the first allocation is thrown away.

I'll take the smallest fix that keeps behaviour the same. For the empty handlers I drop the variable name and keep the exception type, so each block still catches exactly what it catches now and still does nothing with it. In this pass I am only removing dead locals; what the handlers catch stays the same. The one handler that uses its exception, the ex1 block that calls SendScanError with ex1.HResult, keeps its binding, and only its unused somestr line goes. I considered making these handlers log or rethrow. That would change how errors reach the application, so it belongs in a separate discussion.

The switch can take eventType directly. Its cases already cast the message constants to int, and the old code copied eventType into an int without a cast, so the value being switched on does not change. For the byte array I declare it from the GetBytes result in one step. The CopyTo into cmdCode at offset 4 works as before, because the array it copies is the same one GetBytes produced before.

The port queries are GetPortState, GetPortDeviceType and GetPortName. Each assigns its output string only when the native call returns 0, and the comments on GetPortState and GetPortDeviceType say so. I'll compare against SUCCESS instead, since the event loop already checks retVal against SUCCESS. Before I switch, I have to confirm that SUCCESS really is 0 where it is defined. If it is not, this is a behaviour change rather than a cleanup. The comments that mention 0 can stay as they are, as long as that equality holds.

The edge cases are small. Any handler where the binding is actually used, for logging or rethrowing, must keep its variable. I'll check each catch block one by one and not assume they all match. I'll also check that nothing later in those methods refers to somestr or ptrTemp, since a reference left behind would stop the build. No other file should need changes, because no public signature is touched.

For verification, the build should come out with the unused-variable warnings for this file gone and no new ones. Behaviour tests should confirm two things. GetPortState, GetPortDeviceType and GetPortName leave the caller's ref or out string unchanged when the native call fails, and set it when the call returns success. Setting a string config value still produces the same command bytes: the length at index 3 and the ASCII payload from index 4. It would also help to check that a read that cannot be decoded still surfaces as a read error through SendScanError.